Two things about mouse handling in the main window need fixing. First, when a transform is in progress and I click inside the window, the transform ends but the window does not take focus. The mouse wheel then keeps going to whatever had focus before, often the value box. Second, box selection changes with Shift and Ctrl in ways that are easy to trigger by accident. I want a drag or click to always select exactly what it covers and release everything else.

In mainform_MouseDown the check for mosmd == 0x13 comes before Focus(). It calls trnsfend() and returns, so Focus() never runs for that click. The comment on Focus() says the wheel goes to the focused window, so after ending a transform by clicking, the wheel probably still drives the text box that was being typed into. I'll move the mode check below Focus() so the click focuses the form first and then ends the transform. Taking focus away from the box may raise that box's own focus events. I still need to check that nothing there also ends or restarts the transform, which would make trnsfend() work on a state it doesn't expect.

For selection, mainform_MouseUp reads Control.ModifierKeys. With Ctrl, points inside the box are cleared; with Shift, points outside keep their state; with neither, the selection is replaced. I'll drop the modifier read and set b[3].mort to 100 inside the rectangle and 0 outside. A click that hits no point still returns early through dspformimg(0, 0, 0) without touching the selection, and that stays as it is. After the loop, mshbufcul(2) and dspformimg(1, 1, 1) still run. Tests should check that a box selection made with Shift or Ctrl held replaces the selection rather than adding to or removing from it. They should also check that a left click in mode 0x13 ends the transform and leaves the form focused.